The TCP manager's callback list is not thread-safe. Callbacks are registered and unregistered from application threads while socket worker threads iterate the same collection to deliver exceptions and notify events. If someone subscribes or unsubscribes during a dispatch, the enumeration can throw or miss entries. Duplicate registrations can also slip through. Separately, setting a socket option for a host that already has a worker can end up applied to the wrong worker instead of the one bound to that host. Callback dispatch needs to be robust under concurrent registration, and socket options need to reach the worker that owns the host.

Right now `TcpExceptionHandler` and `TcpNotifyEventHandler` run a foreach directly over `_iTcpCallbackCollection`. Those handlers are probably called from worker threads. The add and remove methods do a `Contains` check followed by `Add` or `Remove`, with no synchronization. So a concurrent add during dispatch can break the enumeration, and two concurrent adds of the same callback can both pass the `Contains` check.

I'll lock on the collection itself for every access. In the register and unregister paths, the check and the mutation go inside one lock so they are atomic. In the dispatch paths, I'll take the lock only long enough to copy the collection into a `List<ITcpCallback>`, then invoke the callbacks outside the lock. Holding the lock while calling user code would be simpler, but a callback that registers or unregisters something would then mutate the collection mid-enumeration, and any callback that blocks on another thread would stall registration. Snapshotting avoids both. The cost is that a callback removed just after the snapshot may still get one last notification, which I think is acceptable. Locking on the collection instance is fine as long as nothing else in the class locks on it differently; I should check for other uses of `_iTcpCallbackCollection`.

For `SetOption`, the existing loop walks `_tcpWorkerCollection`. As the comment there notes, unbound workers accept any host, so the loop may hit a free worker before reaching the one already bound to `host`. I'll first look up the worker through `GetTcpWorker_HavingSameHost(host)`. If one is found, I return its `SetOption` result directly, and I fall back to the existing loop otherwise. The loop itself stays as it is.

Tests should cover several things. Registering and unregistering from several threads while events fire should never throw. A duplicate registration should be added only once. A callback that unregisters itself inside its own handler should not break dispatch. And `SetOption` for a host with a bound worker should apply to that worker even when a free worker sits earlier in the collection.